When a player rolls the dice in a dungeon and lands on a monster tile, nothing happens. The game should show the encounter and record that the dungeon run is now in a battle, so that the battle screens can follow. Without this, combat can never begin during exploration.

Today, exploration goes from the lobby through the adventure menu and a landmark such as 4003, the Bandit Camp. The dungeon is named "Bandit Road" and the dice can be rolled. After the roll, a landing on a monster does not lead to anything the client treats as an encounter, and the account's dungeon state does not move on. The fix probably belongs in the server's landing handling. When the tile is a fight, it should answer with an RM_GetBattle-style message carrying the bandit. It should also set the dungeon state to 2 so that later battle steps can rely on it. I use Bandit Road because every landing there is a fight, which keeps the roll outcome deterministic without stubbing the dice.

The test follows the existing exploration tests. It enters Bandit Road, waits for the dice button, waits 5, and rolls. It then pins two things: the client shows the "Encounter!" label, and the single dungeon on the account has State 2. I still need to check that state 2 is the right value for "in battle" in the server's dungeon model. I also need to check that other landmarks with mixed tiles do not break.